In the stock ageing report, an upper-bound code whose length exactly equals the combined prefix (the three segment lengths together) gets no price-variant digits to read. Today it is not treated as "all variants", so the upper price-variant bound probably ends up as 0 rather than 99, and the report misses most variants for that code. Such an upper code should include every suffix, just as a shorter one already does. The sibling report with the same range logic should behave the same way.

The upper bound v_WyrCen_do is set to 99 only when the right-trimmed ve_fenvivo_do is strictly shorter than Dl1Czl + Dl2Czl + Dl3Czl. If the code is exactly that long, the code takes the other branch and reads two characters at position prefix+1. Nothing is there, so Val with "##" probably returns 0, and the upper variant bound collapses to 0. A user who types just the prefix as the upper limit expects every variant for it. They probably get only the lowest variant, or nothing if the lower bound is higher. The comment also says "shorter than", so it records the off-by-one rather than the intent.

The fix is to change the comparison to "no longer than" and reword the comment to match. I am not clamping or defaulting the Val result instead. A parsed "00" suffix is a real value, and clamping would make it indistinguishable from a missing one. The length check is the place where "no suffix" is already decided. The lower bound v_WyrCen_od has no such rule, and I leave it alone. A missing suffix there probably reads as 0, which already covers everything from the bottom. The other report, which uses tableParEmatLink86, has the same expression and needs the same change, or the two reports would disagree.

A test should pin the boundary. An upper code one character shorter than the prefix gives 99. A code exactly the prefix length also gives 99, and a code with trailing spaces to that length gives 99 too, because of RightTrim. A code with two suffix digits such as 45 gives 45. A code with a single suffix character should still take the parsing path, and its result is worth checking.